The engine's core code is hard to read. Names like temp, mouseStates0/mouseStates1, keyStates0/keyStates1 and jc/ajjc say nothing about their role, and there is at least one redundant cast in the scene-queue code. Rename and tidy these so maintainers can follow the logic, with no change in behaviour.

In the scene update code, queued scenes are dequeued into scenes[(int)scene.Priority]. Then each of the 256 priority lists is walked. A dead node is handled by holding scene.Next in a local called temp, calling Destroy, removing the node and moving on to temp. The same pattern appears twice. The local is really the next node to visit, so naming it next makes the safe-removal idiom obvious. The explicit int cast on Priority is probably redundant because Priority is likely already an integer. I need to confirm its declared type before dropping the cast, because a non-integral type would stop compiling.

The rest of this pass is the same kind of cleanup in other files. In the input classes, the two state arrays become previous and current. In the easing helpers, the coefficients and powers get descriptive names, and in the keyboard class a needless temporary before a return goes away. Nothing about iteration order, indexing or arithmetic should move. The existing tests for scene teardown, key and mouse push/hold/pull detection, and easing values should still pass unchanged. That is what to pin down.